The verification log is saved at two points: from a background verification thread when the last address finishes, and whenever Stop is clicked. A stopped run should not be saved as if it were a finished session, and no save should start from a worker thread.

Right now `VerifyAddress` runs `ProcessNextMxServer` and then decrements `RunningThreads`. If the count reaches zero, `CheckIndex` has passed the end of `VerifyList`, and `m_bcancel` is unset, it calls `SaveCurrentVerifyLog` on that worker thread. Separately, `tbStop_SaveLog` is attached to `tbStop.ItemClick` and saves the log on every Stop. So an aborted run still gets saved. The end-of-list save also depends on how the counter and `CheckIndex` happen to line up between threads, and it runs off the UI thread. I will make the worker only decrement `RunningThreads` and drop the Stop handler. The counter stays in place, probably because other code still reads it. The comments that explained the save ordering go as well. Whatever finishes the session on the normal path still needs a look so a completed run is still recorded.

In the tests, each file has its own toolbar-click helper. I will replace those with a shared `ViewerJobTests.Press` and make `DialogJobTests.Choose` Friend. `Verify` should wait for the "Verify Process Finished..." event row, not just for `tbStop` to be disabled. The stop test already checks that this event never appears after Stop. Together these cover a completed run that still finishes and a stopped run that does not finish as a session.